The form code reaches the shared window-sizing and DPI helpers through an outer `A.Ui` path, and the setup wizard goes further with `global::A.Ui`. Every form should use the helpers under the plain name `Ui`, so that the screen-fitting and scaling code has one consistent home across all dialogs.

Today the PC check form calls `A.Ui.FitToScreen(this)` at the top of its constructor. It calls `A.Ui.DpiScale(this)` to get the scale factor for its client size and again in `ShowItems`. Most other forms use the same `A.Ui` prefix, but the setup wizard spells it `global::A.Ui`. Scattered qualifiers like these break as soon as the helper's home changes. So I am making `Ui` resolvable directly from the forms, some inside `BeastTuner` and some like `ScanDialog` and `SettingsForm` declared without it, and dropping the prefix everywhere rather than adding a using alias in each file.

The calls and arguments stay identical, including `FitToScreen(this, true)` in `SettingsForm`. Layout and scaling should not change at all. I still need to check that no other `Ui` type makes the plain name ambiguous. I also need to update comments that name `A.Ui`, like the one in `ScanDialog`. A build, plus opening each form at 100 % and 150 % scaling, should show the same sizes as before.